The renderable classes still declare their `CreateGeometries` overrides in terms of the awkwardly named `Geometry1` type. The geometry base type should be referred to by its proper name, `Geometry`, everywhere, so the renderable hierarchy reads consistently and keeps compiling against the base class contract.

Today every renderable, including the two in this workdesk file (one with `RENDERABLE_TYPE.None`, one with `r3_ActDim`), overrides `CreateGeometries` with a return type of `IEnumerable<Geometry1>`. The bodies build concrete geometries such as `Arc3DGeometry` and `MeasureLinearGeometry`, lazily created when the cached fields are null. The name `Geometry1` is unclear and doesn't say what it is. The base type is being renamed to `Geometry`, so the abstract `CreateGeometries` signature in the base renderable will change too. Overrides have to match that signature exactly, so every subclass must follow in the same step or the build breaks.

I'm keeping the override bodies as they are and changing only the declared element type. Covariance would not rescue a mismatched override signature, so this can't be done piecemeal. The same edit applies across the Lib3D, Common and pin-base renderables. One of them returns `Enumerable.Empty<PolycylinderGeometry>()`, which still converts to `IEnumerable<Geometry>` as long as that class derives from the renamed base, so that case needs a check. A successful build is the main test. A rendering smoke test should confirm that the arc and dimension geometries still appear.